The packet-building tool is hard to follow because several locals have terse or unclear names: the protobuf assembly, the JSON serializer, the two room flags for PokerMaster and OnePS, and the unwrapped nullable type in the field setter. A few casts to long that do nothing useful, and verbatim "@" prefixes on output member names that are not keywords, add more noise. Please tidy these for readability. The accepted inputs, the exception messages and the JSON output, including every member name, must stay exactly as they are today.

The tool reads a JSON request from standard input, checks it against fixed shapes for action, history and start kinds, and builds a Hand2Note integration message through reflection. It serializes that message with protobuf-net, decodes it again and prints a JSON summary. The logic works, but the names get in the way. `pb` holds the loaded protobuf-net assembly and `js` the `JavaScriptSerializer`. `pmap` and `ponep` flag whether `Room` is "PokerMaster" or "OnePS". `value_type` in the field setter holds the type with any `Nullable` wrapper removed. Someone reading the OnePS rules has to work out that `ponep` is the room tied to the "dpzx_table_size" error and to the `^DPZX_` player-ID pattern.

I will rename with meaning in mind and change no behaviour. `pb` becomes `protobuf` and `js` becomes `serializer`. `value_type` becomes `underlying`, which says what `Nullable.GetUnderlyingType(type) ?? type` produces. For the room flags I choose `pokerMaster` and `dpzx`. I considered naming the second one after the room string "OnePS", but the code around it already uses "dpzx" in the table-size exception and in the ID prefix, so `dpzx` ties the flag to those. Every use has to change together: the table-size check, the room, currency and table-name condition, the seat identity regex, and the dealer-count rule. That rule relies on `&&` binding tighter than `?:`, so I will only swap the names and keep its structure exactly.

Two casts to long serve no purpose. One is in the SeatNmb bound for actions, `Integer(f["SeatNmb"], 0, (long)9)`. The other wraps the seat number before `seen.Add`. `Integer` probably takes and returns long, and `seen` is probably a set of long, so a plain `9` widens implicitly and the result goes in unchanged. I still need to check `Integer`'s signature and the declared type of `seen`. If `seen` held a different element type, dropping the cast could change which overload is chosen or stop the code compiling. Both are declared outside this section, so I will look before removing the casts.

In the output anonymous object, `@decoded` and `@fractional` use the verbatim prefix on names that are not C# keywords. The compiler gives the member the same name with or without "@", so `JavaScriptSerializer` still writes "decoded" and "fractional". `@double` has to keep its prefix because `double` is a keyword. The `ok`, `kind` and `message` members stay as they are.

Nothing outside these spots should need to change. The schema branch and the final output now call `serializer.Serialize`. The `Serialize` and `Deserialize` lookups now go through `protobuf.GetType("ProtoBuf.Serializer", true)`, and their `Single` filters stay the same. The comments describe behaviour rather than variable names, so they still read correctly. The `MaxJsonLength` of 32768, the regexes and the exception texts all stay as written.

A test should compare output before and after for a set of requests. For valid history and start openings in each of WePoker, PokerMaster and OnePS, the base64 message and the decoded JSON should match byte for byte, including the member names "decoded", "double" and "fractional". Rejections should give the same messages: "dpzx_table_size" for a OnePS table that is not 9-handed, "opening_rejected" for an unknown room or a wrong table-name prefix, "seat_identity_rejected" for a wrong ID prefix, "duplicate_seat" for a repeated seat number, and "enum_rejected" for numeric enum text that is not defined. An action with SeatNmb 9 should still pass, and one with 10 should still fail.